Exchange response files for gold bonds sometimes arrive without their final column, and importing them does not record the bids correctly. Both the NSE-style and the BSE-style response should import cleanly when that last column is absent. The result should be no rejected rows, the exchange confirmation number stored on each bid, and the bid marked with the success status. Operators should not have to hand-edit exchange files to get allotment-ready bids into the system.

The bond import in BondImportExportTransaction.ImportTranstaction takes a delimited response file, an admin context, a fail/success flag and a file-type argument. It then either updates tblBondTransaction or returns rejected rows in ResponseDataset.Tables[0]. Real exchange files can end one column short of the layout the parser probably expects. The likely cause is a strict column-count check, or positional indexing past the end of the split row. Either one would make an otherwise valid row fail or throw. I need to confirm which in the parser. The fix should treat a missing trailing column as empty rather than loosening validation for every field, so rows that are truly short or malformed are still caught.

The edge cases are the trailing delimiter and empty fields. The NSE line ends with empty fields after the status flag. The BSE line is mostly empty columns, with only the first two fields and the confirmation number set. The reader must not drop or shift those empty fields when it splits a row. While I'm in the import/export class, the NSE export methods create their success and fail StreamWriters inside the try and never close them if an exception is thrown. I'll move those writers to the method scope and close them in a finally block so the file handles are released.

The test should set up a listed bond with two series and one bid in each. It imports an NSE response for the first bid (file type 1) and a BSE response for the second (file type 3). It then asserts a true status for the first import and an empty rejection table for each import. Finally it reads sConfirmationNo back for bids with nBidStatus = 2, ordered by application number, and checks that both confirmations landed.